The voucher series setup has a zero-value validation option that can forbid zero quantity, price or amount on item lines. The inventory voucher form ignores it today, so a user can leave a line at zero even when the series says that is not allowed. When a forbidden zero is entered in such a cell, the user should get an "Invalid Data" message and stay in the grid to correct it.

The grid's cell-commit handler checks that the row has an item name, calls SetParaCellTypes(r), then goes on to price updates and the txtNumber handling. Nothing along that path consults VchSer.ConfigZeroValidation or the ZeroItemMainQty, ZeroItemMainPrice and ZeroItemMainAmount flags in VchSer.udtConfigZeroValid. A zero is therefore accepted whatever the series setup says. I'll write a small helper, SeriesZeroValue. It returns False when validation is off or the value is non-zero. Otherwise it maps the column to a message: the qty columns (GrdTag_Qty, MainQty, AltQty, SubQty), the price columns (NetPriceAllUnit, ListPriceAllUnit, ListPriceMU) and GrdTag_NetAmt. It shows the message through frmMsgOk in the same style as the existing prompts, puts focus back on KpGridW1 and returns True.

In the handler I call it right after SetParaCellTypes and exit when it returns True. That way the price update and the recalculation never run on a refused value. The check has to come before the price branch, because that branch exits early. The entered value comes from txtNumber.TextBox1.Text when the sender is txtNumber, and from the cell otherwise, because both paths reach this handler. Val() treats blank or non-numeric text as zero, so a blank cell is refused too. Tests should check that each column group is refused only when its own flag is set, that non-zero values and other columns go through as before, and that nothing is refused when validation is off.